The main form's code has misspelled names and needless statements: m_EventEneDiag instead of m_EventEndDiag, a method named FindDevicec, and fields nulled just before being reassigned. This makes the diagnostics and device-search code harder to read and search. Tidy it without changing behaviour.

The group-check path in this file starts a worker by setting ThsGroup and ThGroup to null and then assigning them a new ThreadStart(Workgroup) and a new Thread. The null assignments have no effect because the next statements overwrite them. At the end, Workgroup signals m_EventEneDiag, which the diagnostics loop elsewhere resets and waits on. "Ene" is a typo for "End". It makes the event's purpose hard to see and hard to find by search.

I'm renaming the field to m_EventEndDiag and dropping the dead null assignments. Renaming a private field is compile-checked, so every use has to move together: the declaration, the Set in Workgroup and its doc comment, and the Reset/WaitOne pair in the diagnostics loop. The same cleanup covers FindDevicec to FindDevices and a few redundant temporaries in the other file. The ManualResetEvent protocol must stay exactly as it is. The loop resets the event, calls bTestAll_Click, and waits until Workgroup sets it. A manual run of the diagnostics loop should still finish each pass and not hang.